There is no way today to ask whether the server side of the Compliance or the Discovery application is installed on this machine. Callers need a simple yes/no per application so they can act only when that application's service components are actually present.

The configuration class already has boolean checks such as the one returning true just above where I'm working, plus GetServerDS. Nothing answers whether Compliance or Discovery is installed locally. Each application puts its report templates in a folder beside the service: "Compliance Reports" and "Discovery Reports". The presence of that folder under AppDomain.CurrentDomain.SetupInformation.ApplicationBase is a cheap and dependable signal. I'm choosing it over a registry or database lookup because it needs no connection and matches what the installer lays down.

I'll add one public method per application. Both delegate to a private static helper that combines the base path with the folder name and calls Directory.Exists. If the folder is missing, or the path is inaccessible, Directory.Exists returns false rather than throwing. Callers in the renamed Compliance/Discovery customer-type code probably want these checks, and that still needs a look. A test should create and remove each folder under the application base and confirm that each method reports its own application independently.